The Unity game's test harness has no quick way to start a game from a prepared save. Each test has to clear PlayerPrefs, write each key by hand and build raw timestamps. It also cannot easily read a progress bar's fill, a hero, or the quest component. Adding quest, final-chain and guild-selling tests needs these shortcuts so the tests stay short and readable.

Right now Game wraps a Player with a fixed clock and offers Main, Find and Text. A test that needs a save state has to call PlayerPrefs.DeleteAll, write the keys one by one, and then call new Game(false). The existing final-quest restart test does exactly that, and it builds its start time from DateTime.UtcNow.ToBinary(). The new quest and guild tests need many keys: levels, completed-quest flags and favors. They also need start times set some seconds in the past. Repeating that setup in every test would bury what each test is checking.

I'll add a static From that takes key/value tuples. It clears the prefs and writes each value with SetInt for an int, SetFloat for a float, or SetString for anything else, then starts a fresh Game. Ago gives a past UTC time in the same binary-string format the game writes. Those types matter. A float like total_gold must not go in as an int, and a bare 1e9 literal would be a double and fail the string cast. So callers have to pass typed values.

I'll also add a few accessors:
- Fill reads an Image's fillAmount.
- Hero goes through Main.getHero.
- Quests returns the QuestBehavior on the controller.

The existing restart test should switch to From and Ago.